The SoundBlaster code no longer compiles cleanly: IBlurtFactory is ambiguous in this file, because more than one imported namespace appears to offer a type by that name. The project needs to build again so the new rules tests can run against gameplay code.

This file imports CYDAVIK.Mastery.Reading.SoundBlaster.Blurts along with several other SoundBlaster namespaces, such as Boombox, Gameplay and GameWorld.Data. Any bare use of IBlurtFactory here probably now fails with an ambiguous-reference error, because another imported namespace also seems to declare an IBlurtFactory. I want the one in Blurts. I could fully qualify every use site, or drop one of the using directives. Dropping a directive would lose other types this file still needs. Qualifying every use adds noise. A single using alias that binds IBlurtFactory to the Blurts type fixes every use at once and leaves the code that uses it unchanged.

Another file that imports the same namespaces needs the same treatment, for both BlurtFactory and IBlurtFactory. I also need to check whether other files hit the same ambiguity. The test for this is simple: the solution, including the new SoundBlasterRulesTests project, builds and those tests run.